The project planning page has several problems. Holiday skipping is wrong. The second or fourth Saturday of a month is not recognised. A multi-day holiday in the holiday master does not push end dates out as it should. Weekly-off settings from every account get mixed together. Failures are not reported: a bad Excel upload or a stage saved without dates still looks like a success. Deletes, lookups and end-date extensions are not limited to the signed-in account, and names containing "&" break the plan tree's markup. Planners need correct end dates and honest feedback.

In the end-date helpers, the week of the month for the configured weekly off-days comes from ((ccc.Day + (int)ccc.DayOfWeek) / 7) + 1. That mixes the weekday into the result. Saturday 11 January 2025 has DayOfWeek 6, so (11 + 6) / 7 + 1 gives 3, and a "2,4" Saturday rule misses it. Week of month should depend only on the day: ((ccc.Day - 1) / 7) + 1 puts days 1–7 in week 1, 8–14 in week 2, and so on. The same formula appears in both ActivityEnd_date and the stage end-date method, so both get the fix.

The "Multiple" holiday branch has a second problem. It sets sdate1 = sdate and loops up to edate. That walks the whole requested span, not the holiday's FromDate..ToDate range. In the stage variant, dr["FromDate"].ToString() and dr["ToDate"].ToString() are computed and then thrown away, so the holiday range is never used. I'll capture them as h_Start_Date and h_End_Date there. In the activity variant those names are probably already in scope, which I still need to confirm. Both loops will then run from the holiday's start to its end. The counter aa, which probably tallies weekly-off days inside the holiday, is not reset between weekday rows, so it carries over. I'll reset it at the top of each row. The weekly-off lookup in these methods, and in the page-level helper near the top, reads tb_holiday_setting with no account filter. I'll add user_id so one account's settings do not leak into another's calculation.

On reporting, the upload path accepts any file extension and has an empty catch. I'll reject anything other than .xls or .xlsx with a clear message. In the catch I'll log the exception, show "Data not submited.", and truncate Task_list_upload_temp so a half-loaded import does not linger. The stage save methods log the error in their inner and outer catches but still fall through to return "yes". Returning "Data not submited." from those catches lets the client tell that the save failed. I'm keeping the existing spelling because client code probably compares against it.

Several web methods take a User_id argument from the caller and trust it. I'll compare it with Session["User_id"] at the top and return the empty or default result when they differ. The deletes of main stages, mainstage_per_cost and sub-stages, the manager lookup, the sub-stage employee lookup and the Project_master end-date update will all gain a user_id condition drawn from the session. The plan tree builds HTML by concatenating stage, sub-stage, task and employee names, so I'll pass those through HttpUtility.HtmlEncode. The planning sheet page only checks the session on first load, so I'll make it check on every request, and widen Convert.ToInt16 to Convert.ToInt32 for main stage ids.

The obvious alternative is to rewrite these string-built queries as parameterised commands. That change is much larger and touches the data helper. For now I'll stay with the existing to_sql_number style and add the missing conditions.

Tests should pin these behaviours. A "2,4" Saturday rule should move a seven-day activity starting 06/01/2025 from 13/01 to 14/01. A Friday–Saturday multiple holiday after a Thursday start should push a four-day span to the following Wednesday. A stage submitted without dates should return "Data not submited.". A sub-stage named "Drawings & details" should appear encoded as &amp; in the tree.